The helper methods on DynProperty use inconsistent lowercase and abbreviated names: getPropertyByName, removeProp and getPropValue. They look out of place next to the rest of the C# codebase and are hard to find. The accessors should follow normal PascalCase naming with descriptive verbs, so that code reading and writing saved panel settings is easier to read. Saved setting keys and the way they are applied must not change.

Today every panel that restores its settings calls DynProperty.getPropertyByName with a key, checks for null, and casts the Value. The table settings handler does this for keys such as "property.autosize", "property.gridShow" and "groupsState". Property getters trim inherited entries with DynProperty.removeProp, and one handler reads a raw value through getPropValue. The behaviour is fine. The problem is the names: they don't match .NET conventions, and "Prop" against "PropertyByName" is inconsistent.

I'll rename the three helpers to FindProperty, RemoveProperty and GetValue and update every caller, which means this handler and the panel classes in other namespaces. I'll keep it a pure rename and not add an extension method or a typed getter. The call sites cast in different ways (bool, Convert.ToInt32, int or numeric string for "LotsMode"), so changing how values are converted would widen the change and could alter restore behaviour. Key strings stay exactly as they are. That includes "property.AutoSort", which drives ShowHeader. The comment notes that key and effect must stay paired, or existing saved settings would mean something else. ShowTotals stays gated on AllowTotal.

Callers that are not shown here still need a search so that nothing references the old names. Any external or reflective use of them probably needs checking too. A test should load a property list containing each key and assert the same resulting state as before the rename: AutoSizeColumns, ShowHeader, GridMode, ShowTotals with AllowTotal false, SortLocked and groups state. It should also confirm that RemoveProperty still drops "property.AutoSort" and "sortLocked" from the derived panels' Properties.